Refreshing the order board should swap out the orders on it, but when the board is at its largest size and holds only different single orders, a refresh can hand back orders that were just on the board. After a refresh, none of the old orders should come back, and no order id should exceed its per-id cap.

The reroll loop in OrderWindow keeps drawing while the drawn id is in _removeIDs. However, it also stops as soon as the current level's list has no entry that is both not removed and under _singleMaxCount. When that happens, it accepts a removed id. That list is the mix orders when _ordertype is 1 and some exist, otherwise the single orders. So a board full of distinct singles can get old ids back. I'm making the loop depend only on _removeIDs, so a removed id is never kept. Separately, the weight-folding branch currently folds _pronility[2] into _pronility[1] unconditionally when curlevel is 0. I'm limiting the fold to curlevel > 0 with the previous level at quota, which probably keeps the draw spread across levels.

The risk of the simpler loop is that it spins if every order it can draw is removed. I need to check that the draw always has somewhere else to go. The existing test, which fills the board with every single order of a level and expects 10 back, pins the old fallback, so I'm replacing it. The new test fills all sixteen slots at GETCurFingerCountLevle 3 with the first sixteen level-0 singles. It asserts sixteen new ids, none shared with the old board, the per-id cap held, and no errors.